Report generation still reaches into internal loader and status-reporting helpers directly, not through the same integration API that the rest of the add-in now uses for profile data, custom tables and logging. This keeps reports tied to internals that are being reshaped. Reports should gather their profile and table data through the public integration layer and log progress like other components. They should also expose change and status tracking the same way table entries do. Existing report templates must keep binding to the same data member and table names.

Today, building a report's data source loads the primary profile with DataProfileLoader.Load and turns it into a table named with nameof(AECObject). Each additional profile becomes "Profile1", "Profile2" and so on, and each custom table comes from CustomTableLoader.Load, is copied, and is renamed "Table1", "Table2" and so on. While generating a missing template in design mode, progress goes to StatusReporter.Current. The generated layout skips DataProfileColumns.ElementId and "Source", then lays out at most 100 primary columns. Afterwards the report's DataMember is set to nameof(AECObject).

All of these are direct calls into internal pieces. Around it, the tables extension class and the tables configuration dialog are moving to the new integration naming, with TableSources, a DataTable property on TableInfo, and GetSelectedItems. TableInfo now implements IStatusProvider. ReportItem is a record of the same kind, so it should implement IStatusProvider too. Its data access should go through Integration.API.GetData(...).GetAsDataTable(...) for profiles and through the GetTable extension for custom tables, not through the loaders. Progress messages should go through Logger.Current?.LogInfo so there is a single logging path.

The main constraint is that the names templates bind to must not change. The existing comment says the primary table is named after AECObject because the report's DataMember binds to that name. I am replacing nameof(AECObject) with the literal "AECObject" in both places. This drops the compile-time dependency on that type, and the value stays the same, so saved .repx files still resolve their DataMember. The two literals must stay identical. The "Profile" and "Table" prefixes and the one-based index stay exactly as they are.

For the layout filter, the id column to exclude has to be whatever name the API actually emits. So I take Integration.API.IdColumnName rather than the old DataProfileColumns.ElementId constant. If those two ever differ, the generated template would otherwise gain an unwanted id column. I also keep the Copy() on the custom table. The comment promises that the instance returned by the loader stays untouched, and renaming the table and adding a Source column would otherwise change whatever GetTable hands back, which may be cached configuration data. The other file's comment says GetTable throws when the table is missing. The old loader's behaviour in that case still needs a look, because a missing configured table may now stop report generation where it did not before. The GetTable entry point also does its license check on every call; that is behaviour of that method, not something I am changing here.

Swapping the status calls for logging keeps the null-conditional access, so nothing breaks when no logger is current. The warning about more than 100 columns already goes through Logger.Warn and stays. Implementing IStatusProvider may need members on ReportItem that the interface requires. I will probably mirror what TableInfo does with its non-serialized change tracker, so that serialization of ReportItem is unaffected. I still have to check how ReportItem's tracking interacts with RecordBase. Other call sites of the loaders, StatusReporter and DataProfileColumns elsewhere probably need the same treatment.

A test should build a report data source from a document with a primary profile, two extra profiles and two custom tables. It should assert the table names AECObject, Profile1, Profile2, Table1 and Table2, and that the report's DataMember equals "AECObject". It should check that the table instance returned by GetTable keeps its original name and has no Source column afterwards. For template generation, it should assert that the id column named by the API and the Source column get no labels, and that no more than 100 primary columns are laid out.